The packet property that decides whether a failed send off the processing thread is raised or silently dropped has a name that says the opposite of what it does. Disconnect packets are called "never ignorable", yet their send failures are the ones that get dropped. Another copy of the property uses a different name and a comment about blocking further packets, which is also wrong. The property should be named and documented for what it actually controls, the same way everywhere, so readers and overriders stop misreading it.

In `ChannelBase4`'s send path, a failure on a thread other than the processing thread is logged. If `packet.IsIgnorable` is false, the method returns. Otherwise it throws an `SshException` with `DisconnectReason.ConnectionLost`. The later catch path also checks `IsIgnorable` before an `ObjectDisposedException` early return. So true means "report the failure", which is the reverse of "ignorable". The base `SshPacket` defaults to true, and `DisconnectPacket` and `WantReply == false` channel requests return false. The sibling `AllowsFurtherPackets` property carries the same meaning behind a different wrong story. I am renaming both to `ReportsSendFailure` and keeping every value. I am not inverting the values to fit the old name, because that would mean flipping each override and each condition, and it could easily change behaviour by accident.

Because these are `override`s, the base and all subclasses have to be renamed together. The doc comments also need rewriting. Other callers in files I have not opened probably use the old names, and I still need to check them. A test should confirm that a disconnect packet's failed send off the processing thread is logged and dropped, and that a data packet's failed send throws.